When knit-wear ranges are inserted, the inserted needles are marked with a transparency that other steps do not read as "inside the form". Inserts should be marked inside the form, and the default base filling should not vary with the rear needle colour.

Right now the insert path fills the target transparency over idxTargetInsertStart.X for Length × CountInsert needles with NeedleTransparency.Opaque. The other inside/outside code paths are being moved to NeedleTransparency.InsideForm and OutsideForm, and NeedleActionId.OutsideForm. So Opaque here would leave inserted needles marked unlike the other inside-form spans, even though the row trimming and bounds checks only compare against OutsideForm. I keep the same range and only switch the value to InsideForm. The span length stays Length × CountInsert, so a CountInsert of zero still marks nothing.

The default KwBasePatternFillingData is also wrong. It calls Init(true) when DefaultNeedleActionRearValue is Black, so the filling depends on a rear colour that no longer carries that meaning. I make it always call Init(false). That leaves colour unused, and the comment about black should probably go with it.

A test should check two things. First, the inserted span reads InsideForm, with no change to the needles just before or after it. Second, a target state whose rear default is Black still gets the Init(false) filling.